The PlayerControl class has two misspelled method names: the helper that reads vertical swipe movement is called GetVeticalDelta, and the speed-limiting routine is called ClmapMaxSpeed. The typos make the code harder to search and read. Both should be spelled correctly, with swipe detection and speed clamping working exactly as they do now.

GetVeticalDelta checks touchCount and returns a vertical delta. SwipeUp compares it against a threshold of 5 scaled by 720/Screen.height, and SwipeDown compares it against -5 scaled the same way. ClmapMaxSpeed is called in the movement update right after the forward velocity is clamped and the next position is computed. It works on the horizontal x/z part of _currentVelocity. The only problem is the spelling. I'll rename the methods to GetVerticalDelta and ClampMaxSpeed and update every call site. The bodies, the thresholds and the place in the update where the clamp runs stay as they are.

Both methods have no access modifier, so they are private to the class. That means callers elsewhere are unlikely, but I still want a project-wide search for the old names to be sure. That includes any string-based lookups such as SendMessage or Invoke, which the compiler would not catch. A test only needs to confirm that the project compiles and that swipe up/down and the horizontal speed limit still behave as before.